The cooldown coroutine in EncountersGame is named with a stray capital, StartCoolDOwn, and every skill path that starts a cooldown refers to it by that misspelled name. This makes the code harder to search and read, and it looks like a typo to anyone maintaining the skill logic. The coroutine should have a correctly spelled name, used consistently at every call site, with no change to how skills, healing or revival behave.

The coroutine that counts a skill's cooldown down in whole seconds is called StartCoolDOwn. It plays sound effect 5 for the skill and pauses its countdown while the game is paused, and its timer is what onSkillButton1Up checks before letting a skill be reused. Several places start it. The generic skill path starts it for every skill type except 2 and 3. HealOverTime starts it for skill 3. The revive branch in onCharClick starts it for current_skill before resetting current_skill to -1. The button handler starts it directly when ButIdx is 2. The only problem is the odd capitalisation, so I rename the method to StartCoolDown and update all four call sites to match.

This is a pure rename. The parameter, the body and the conditions that decide when a cooldown starts all stay as they are. That includes the special handling that keeps skills 2 and 3 from getting a second cooldown. The calls pass a method invocation rather than a string name, so the compiler will flag any call site I miss. I should still search the project for string-based StartCoroutine or StopCoroutine uses of the old name, because the compiler would not catch those. For a check, the build has to compile, and each skill should still enter cooldown exactly once when used. The heal and revive paths are the ones most worth confirming.